When the object is built from a stream, the stored Content can come out incomplete or wrong. It only comes out right if a single Read call returns every byte and the stream is already at its start. Content should hold the stream's full bytes from the beginning, whatever the stream's current position or read chunk size.

Right now the constructor allocates a buffer of stream.Length bytes and calls stream.Read once, ignoring the return value. Stream.Read may return fewer bytes than asked for, and many streams do that, such as network-backed or buffered ones. When it does, the tail of Content stays zero-filled with nothing to show it. Also, if the caller already read or wrote the stream, its position sits past the start. The read then picks up only the remainder, or nothing at all, while the buffer is still sized for the whole length.

The comment already assumes a seekable stream, so I reset Position to 0 and then loop on Read, advancing the offset until the buffer is full or Read returns 0. If the stream ends early, I shrink the buffer to the bytes actually read rather than keep trailing zeros. Tests should cover three cases: a stream whose Read returns small chunks, a stream positioned at its end before construction, and a stream that reports a Length longer than the data it yields.